Importing a spreadsheet into a child table breaks when that table's parent is itself a child of another table. The unique-value check for a row also looks at the parent table, and it is meant to go only one level up. With a grandparent in the chain, it seems to try to go a level further, where nothing was loaded, and the row is not imported. Rows for such tables should be checked against their direct parent only and then inserted, like rows of any other child table. Multi-level table hierarchies are common, so this needs to work.

In `SpreadsheetImportService`, the update and duplicate check (`IsToUpdate`) handles parent tables by calling itself again on the parent's columns and data, wrapped in a new `DataWithStructure`. The comment there says the parent's own parent is not loaded, so the recursion should go only one level deep. The guard does not enforce that. It tests `dataStructured.Table.Table.IdTableParent is not null`, which is a property of the table metadata. When the parent also has an `IdTableParent`, the recursive call passes the guard again and tries to build a check for a grandparent whose structure was never loaded. That probably ends in a null reference or a failed lookup, and the row counts as failed instead of inserted.

The fix I want is to decide whether to recurse based on what was actually loaded, not on what the metadata says exists. So the guard should test `dataStructured.ParentTable is not null`. At the top level the parent is loaded and the check runs. Inside the recursion the wrapper carries no parent, so it stops. This keeps the one-level design the comment describes. I also considered loading the whole ancestor chain and recursing all the way up, but that means fetching more data per sheet and changes what the check means. Nothing asks for that. I'll leave the rest of that method alone and only change the condition. I still need to check that every place that builds a `DataWithStructure` for a child table sets `ParentTable` whenever `IdTableParent` is set. Otherwise the top-level parent check would be skipped without any error.

For the test, the fixture in `SpreadsheetImportTests` needs a three-level chain. I'll give `StartAsync` an optional `grandchild` switch. When it is on, the holidays table (20) gets parent 30, the units table (30) gets parent 31, and the attribute table (31) has no parent. The other tests keep the flat layout they use now. To make the parent check matter, the holiday's `dia_festivo` column should be marked unique and belong to the units table (`idTable` 30). Then checking the row really means reading unit data.

The new test imports one row (NY, 01/01/2025, New year) into `gen_dia_festivo` and asserts three things: the response is OK, the sheet shows one inserted row and zero failed rows, and the fake backend received a request for `/api/database/unit/all`. That last assertion shows the parent was really consulted, so the row did not pass just because the parent check was skipped. It does not assert anything about the grandparent, because the design is to stop at the direct parent.